The global pause flag lives on a class whose name, `af`, says nothing about its purpose. Anyone reading the car, direction or test code has to look it up to learn what it holds. It should have a descriptive name that states it is the game's pause state, with behaviour unchanged.

Right now the pause state is the static `gamePaused` field on a MonoBehaviour named `af`. DirectionScript checks `!af.gamePaused` before drawing and handling the reset button. PlayerCar_Script reads it to decide whether to play or stop `accelerateAudio`. The tests also set it directly. The name is unclear, so I'm renaming the class to `GamePause` and keeping the field as it is. This is purely a readability fix. I could move the flag onto some other existing script instead, but a rename keeps the static access pattern and touches the fewest places.

Every reference has to change together: DirectionScript's reset-button condition, both branches in PlayerCar_Script, and the GameTests constructor plus the individual tests. If the class is attached to a GameObject in a scene, that reference probably needs checking after the rename. The tests should still show that a reset click while paused leaves the car at z 40, that the same click unpaused puts it back at 0, and that pausing stops the accelerate audio.